Player data still exposes a method for recording time spent in a module. It adds that time both to the module's own total and to the overall game time. Nothing is expected to use it anymore, so it should go, leaving only the level and trial time recording.

AddModuleTime takes a module name and a number of milliseconds and returns early if that number is zero or negative. Otherwise it takes a lock on protoData and looks up the ProtoModuleTime entry for the module, or starts one at default values if none exists. It adds the milliseconds to the entry's totalModuleTime, adds them to totalGameTime as well, and then calls Changed with DoesNotTriggerSaveToServer. I believe module-level timing is no longer driven from anywhere, so this method is probably dead code. The plan is to delete it rather than keep or deprecate it.

Alongside this, in the adaptation dimension code, I'm removing GetMinContentChance, which also looks unused. Before deleting, I still need to search the project for any callers of AddModuleTime that would break the build. If one turns up, totalGameTime would stop growing from module time, and that would be a behaviour change. The protoData.moduleTimes field may still be read elsewhere, so I'll leave it alone.